The TouchDraw pen handler gets pen points as fractions of the view's size and scales them itself, so it has to hold a UIKit view. The pen layer should hand out points already in the view's own coordinates. The drawing handler can then pass them on unchanged, without depending on UIKit.

Right now TDPenEventHandler keeps a UIView next to the TouchAwareDrawingView only to turn the pen's point into view coordinates. InView multiplies X by view.Bounds.Width and Y by view.Bounds.Height. The fraction comes from PenStreamDelegate, which divides the raw 16-bit X and Y by 32767. So every PenEventHandler has to know the view and do the same scaling, and this handler imports MonoTouch.UIKit just for that. The stream delegate is the one place where the packet becomes a point, so it should do the scaling there. I'll add a settable View to PenStreamDelegate and multiply the fraction by its Bounds right after decoding.

The code that creates the stream delegate sets View to the view it already has. TDPenEventHandler then drops the view field, the constructor parameter and the UIKit import, and InView just wraps X and Y in an EWPoint. The editor's constructor call changes to match. If View is never set, the stream delegate will throw on the first packet, so every place that creates it needs checking. Values above 32767 still give points past the bounds, up to about twice the size, as before. A test should check that a raw value of 0xFF,0x3F lands near the view's midpoint.